The Rebar class still calls helpers through the old Sol and SolCAD qualifiers. It uses the text-length estimate gfLenH, the QA command-text lookup gQACommands, and the cPolyline wrapper. Those helpers are now reached through the Prinevik and RalriLia names, and other command classes already use those names. Rebar should resolve them the same way so the project builds and behaves consistently. Column widths, label lengths, command descriptions and centroid placement must not change.

Rebar reaches shared helpers through three old qualifiers. The column-width loop and WriteTextSolE1 call Sol.SolGeneral.gfLenH to estimate text length. WriteTextSolE1 gets its command description from SolCAD.SolCADGlobal.gQACommands.GetCommandText. Each selected polyline is wrapped in SolCAD.cPolyline to get its centroid. The sibling command classes, such as cQa45, cCmd_DrawingGirderAndWall and the RalriLia namespace commands, now reach these helpers as Prinevik.PrinevikGeneral.gfLenH, RalriLia.RalriLiaGlobal.gQACommands and RalriLia.RalriLiaGeometry. Rebar is out of step with them, and probably will not compile once the old qualifiers stop resolving.

I could add an Imports alias or a forwarding shim under the old names. That would keep two naming schemes alive and hide which module really owns each helper. The other files use fully qualified new names inline, so I do the same here. Only the qualifiers change. The arguments and the uses of the results stay as they are: Step0(C) still takes the maximum length, TextLength still feeds placement, and GetCentroid still drives Point2d.

Other Sol-prefixed names in this file stay as they are, such as SolTextStyle.CreateStyleSolArial, SolTextStyle.GetWidth and the "-Sol-E1" layer. A sibling file keeps Sol.SolGlobal.gMainSanLineMax, so not everything moves, and I won't rename anything whose new home I haven't confirmed. I still need to search the rest of the file for other Sol.SolGeneral or SolCAD references. I should also check that Prinevik and RalriLia resolve from Rebar's namespace context.

A test should check three things on the same inputs: the new gfLenH returns the same lengths for a sample of strings, GetCommandText returns the same description for the Rebar command class name, and cPolyline.GetCentroid matches on a known polyline. Then E1 labels land in the same places.